Eight-bit WAV files come out wrong. Their unsigned samples are not recentred around 128, so silence turns into a large DC offset (about 0.5 on the float path, full-scale negative on the 16-bit chunk path) and real signals sit on top of it. Converting or reading 8-bit WAVs should give 128 as zero and 0 and 255 as the ends of the scale. Separately, the PXGF file writer should let callers write individual chunks while keeping its metadata and written duration current, and both behaviours need tests that pin them down.

The unsigned 8-bit paths treat the byte as if it were already signed or zero-based. The float conversion multiplies the raw byte by 1/255, so a byte of 128 becomes about 0.502 instead of 0. The short table shifts the byte left by 8 and casts to Int16, so 128 wraps to -32768 and 255 to -256. The scale is folded in the middle, and silence is a full-scale value. Every 8-bit WAV that goes through the converter or the chunk reader therefore carries a strong DC component.

The fix is to subtract 128 before scaling. On the float path I divide by 128, which maps 0 to -1, 128 to 0 and 255 to 127/128. On the short table I shift (byte - 128) by 8, which gives 0, -32768 and 32512 for those three bytes. Scaling by 1/127.5 around 127.5 would look more symmetric, but then 128 would not be exactly zero, and it would not line up with the 16-bit mapping. Recentring at the point of conversion, not in each consumer, keeps the FFT, the player and the converter consistent without extra work.

The writer test currently opens and closes a file but writes no chunks. I want it to write a realistic chunk sequence and check what comes back. The sequence is 500 samples before any sample rate, then carrier, bandwidth, IQ-packed, DBFS, a 1 kHz sample rate (1000000000 micro-hertz), two IQ chunks of 1000 samples at +1 s and +2 s, and a trailing text chunk. The writer's metadata after writing should equal the expected PxgfMetaData: timestamp +2 s, 800000000 bandwidth, DBFS 3, IQ packed, the sample rate and "note". Writing must also update that metadata itself.

The edge cases in that sequence are deliberate. The 500 samples written before any sample rate have to be counted once the rate arrives, so WritenSecs comes to 0.5 + 1 + 1 = 2.5. The text chunk at the end is not a sample chunk, so it must not move the timestamp away from the last IQ chunk. A sample-rate chunk of zero should leave the pending count alone rather than divide by it. Reading the file back, the chunk types and sample counts must match in order. The reader's GetCurrentMetaData must equal what the writer reported, and ReadSecs must also be 2.5, so writer and reader agree on duration. The existing missing-file checks stay at the end.

For 8-bit data I write a 48 kHz stereo WAV holding a 3000 Hz complex tone of amplitude 100 around 128, convert it with Wav2PxgfConverter, and correlate the resulting samples at 3000 Hz and at 0 Hz. The correlation uses 384000 Hz, which is probably the converter's output rate, and I should confirm that. The tone should come out near 100/128, so I allow 0.7 to 0.85. The DC term must stay below 0.01, whereas the current code would put roughly 0.7 there. Then I write the four bytes 128, 0, 255, 128 and read them through WavFilePxgfReader's chunk enumerable. I expect exactly 0, -32768, 32512, 0, which fixes both the centre and the ends of the short mapping.

Alongside this, the player connects the stream device before it starts reading, so the leading header chunks reach the server. The streaming test should stop polling for a connection and assert that a sample-rate chunk is among the first few delivered. Those are separate from this file, but they touch the same chunk-writing flow and should land together.